The cashier entry detail view no longer lines up with the services it relies on. Its reload, its unit label lookup and its attachment name all depend on calls and fields that are probably gone or incomplete now. The view should reload the full cashier details, show the right unit label for any kind of unit, and show the attached file's real name, so users see correct information after edits made elsewhere.

Right now the load method reloads the entry with `GetByIdAsync` on `_cashierAppService`. It builds the unit label from `_units.GetSummaryAsync(unitId)`, using only the id, and it takes the attachment name straight from `CashierDto.AttachmentName`. The unit lookup probably needs to know which kind of property it is looking up, not just the id. The dto's own attachment name is probably unreliable or no longer filled in. The file also still imports `Platform.Authorization` and `Platform.Core.ExtendableEnums`, which look stale next to the CytaVex namespaces. I plan to reload through the full-details call on the cashier service. I will add `CashierDto.PropertyType` as one more condition on the unit label and pass it with the id to `_units.GetAsync`. I will ask `_filesService` for the name using `AttachmentId.Value`.

For edge cases: if `PropertyType` is null, the label should fall back to an empty string, never null, which matches the existing comment. The branch for no attachment stays as it is. I still need to check that `_filesService` is injected into this view model.

A test should cover three things. A unit entry with a property type shows the unit's label. An entry without a property type shows an empty label. An attachment shows the file name that is stored for its id.